The checker has two problems. While a scan is running, the Open and Re-run menu items still respond, so a click during the scan starts a second scan inside the first and corrupts its log and progress. Also, cancelling the Open dialog forgets the previously opened ini, so Re-run and the directory saved on exit stop working. Both should keep the current state intact.

The scan routine keeps the UI responsive with DoEvents while it walks the rom list. Nothing stops the user from choosing S_01Open or S_01ReExec during that time, so a second scan starts re-entrantly and mixes its log lines and progress with the one already running. The fix is simple: disable both menu items once the _data_dir check has passed, and enable them again after the "解析完了しました" status is set. The early return for a missing data dir comes before the disable, so it never leaves the items stuck off. I choose disabling over a busy flag because it also shows the user that the actions are unavailable. I should still check whether anything else between the disable and the re-enable can return early.

S_01Open_Click clears openFileDialog.FileName before calling ShowDialog. Because that property is the only record of the loaded ini, a cancel wipes it. Re-run and the save on exit both read it, so I will save the old name and put it back when the user cancels.

Tests should cover two things. First, cancel the dialog with a timer and confirm that the earlier ini folder is still saved on exit. Second, fire PerformClick on Re-run during a scan and confirm that the timestamped log still matches the expected lines.